ProductNotifyBrowseItem stores the subscriber's email as an int, which is wrong. An email address is text, so reading the Email column into the object fails with a cast error, and notification listings cannot show who subscribed. The email should be held and exposed as a string.

Today ProductNotifyBrowseItem stores the email in a private int field. It exposes it through an int Email property and takes an int email in the constructor. The row-to-object mapping in the related business code casts reader["Email"] to int. An email column almost certainly holds text, so that cast probably throws InvalidCastException for every row. The type is simply wrong; nothing else is at fault.

I'm changing the field, the property and the constructor parameter to string, and the mapping to cast reader["Email"] to string. I'm not keeping an int overload or converting values, because an integer email has no meaning. Any existing callers that pass an int to the constructor or read Email as an int will break at compile time, and I need to check for them. If the column can be NULL, the direct string cast would fail on DBNull. The optional columns already get a DBNull guard, and I should check whether Email needs one too. A test should read a row with a real address and confirm that Email returns the same string.